Adding a range of ports from a host's port list doesn't take the port the user right-clicked as its starting point. The new ports also come out without that port's cable category and speed, so users have to retype values that are already on screen. The range dialog should start from the current port, and every port it creates should copy that port's LineType1, LineType2 and Speed. The environment selector should also keep working while a table tab such as the host tab is open. The UI tests should cover both behaviours and pass reliably.

The port-range test starts from a host with no ports. It fills in both the start port (Gi0/1) and the end port (Gi0/4) in FmAddPortRange, then checks only the four port names. That never tests the real workflow, where the user right-clicks an existing port and adds more "like it". It also never checks the cable attributes. I am renaming it to HostEditAddsPortRangeLikeTheCurrentPort. Before opening the dialog, I give the host one port, Gi0/1, carrying LineType1, LineType2 and Speed from cfg.data.DB.CableDL.First(). The dialog then sets only TextEndPort to Gi0/3. If the start is not prefilled from the current cell, the range cannot come out as Gi0/1..Gi0/3.

The assertions should pin down two things. First, the named ports are exactly Gi0/1, Gi0/2, Gi0/3. Second, every one of them has the same (Category1, Category2, Speed) tuple as the cable used for the seed port. I keep filtering out entries whose PortName is null, because the grid can probably leave a blank trailing row in the list. I switch that filter to the NotNull helper from CommonClass, which needs the extra using. Comparing tuples inside Assert.All gives a readable failure that names the offending port. I read from the captured host h rather than re-indexing MDB.DB.HostDL, so the check targets the object the dialog edited.

The Tab helper is the flaky part. Right now it sets SelectedTab and runs Application.DoEvents once. The program ignores mouse and selection events for 500 ms after a tab change. Anything a test does right after switching tabs can therefore be swallowed silently: a double click on the host grid, a combo selection, a hover. One alternative is to clear the program's tab-change state by reflection or through SVM directly. That would hide the same timing a real user meets, and it ties the tests to internals. Instead I pump messages until 600 ms have passed, sleeping 20 ms between DoEvents calls. That waits out the guard with a margin and keeps timers and posted messages moving. The cost is slower tests, which is acceptable for a UI suite.

With that wait in place I can extend the environment test. The selector sits on the toolbar of the table tabs as well, so after Tab(f, "HostTab") I set the combo's SelectedIndex to 0 and assert that cfg.data.LiID follows to 0. Without the 600 ms wait, this check would be exactly the kind of selection event that gets dropped.

There is also leftover debugging to clear. The cable-context test writes SVM.IsTabChanging, StopEvent, the selected VLANs and the port focus states to a file under /tmp before clicking the context menu. That write has no place in a committed test, and it fails on machines without that path. I am deleting the line.

Other test classes that switch tabs or drive the canvas right after a tab change probably need the same kind of settling, and I should look at them. The assertions here should not depend on how long the machine takes beyond the guard, only on the final state of h.Ports and cfg.data.LiID.